In ExtractAttrValue, the local holding the opening quote byte is called `str`. That reads like a string, not a single quote character, so anyone reading the attribute-parsing loop can misunderstand it. Give it a name that says it is the delimiter the value must close with. Parsing behaviour must not change.

ExtractAttrValue skips whitespace and reads the first byte with ByteAt(0). It returns null with len set to 0 unless that byte is a double or single quote. In the scanning loop it compares each buffer byte against that same local to find the closing delimiter, treating '&' as the start of a translated char. The local is named `str`, which suggests a string or buffer. That is misleading in a method that also handles byte arrays and a `_buffer` field. Its only role is to remember which quote opened the value, so the matching closer is the same kind.

I'm renaming it to `quoteChar` at its declaration and at both uses: the opening check and the `c == ...` comparison in the loop. Nothing else about the logic moves. Existing tests for single-quoted values, double-quoted values, and a value holding the other quote kind should still pass unchanged.